When I untick the option to include the picture on the share screen, the picture is still posted with the status. This happens both on the generic social share and on a DouBan broadcast. The share should send a picture only when the user has chosen to include one.

Right now both SocialShare and the DouBan share path build picurl directly from ShareImageUrl. IsShareImage is never consulted, so whenever an article has an image URL, it goes into the bundle whatever the user picked. The choice the user makes on screen has no effect on what is sent. The comment already calls the picture optional, and the status content is encoded the same way in both paths.

The smallest fix is to gate picurl on IsShareImage in both places and fall back to an empty string, which the bundles already get when there is no image. I could clear ShareImageUrl when the toggle turns off, but then the URL would be lost if the user switches it back on, so gating at send time is better. Both share paths need the same treatment. A test should share with the toggle off and check that the outgoing request has no picture, then share with it on and check that the picture is present.